Comments across the manager code carry internal tracker references, such as "Jira #10812" in the location geometry validation rule. These ticket IDs mean nothing to readers without tracker access and clutter the code. The comments should keep their explanation but drop the ticket references.

LocationDetailsGeometryRule has the same two-line comment in two places: once above the class and once inside the loop over location models, just before the check that Easting and Longitude_Numeric are both changed and both non-null. In both places the first line is only "Jira #10812". The second line already says what the rule does, which is to prevent changing eastings, northings, latitude and longitude all at the same time. So the ticket line adds nothing a reader can use, and I can delete it without rewording anything.

This is part of a wider cleanup of ticket tags such as AF-615, RIP-570, HBS-15698 and the SI-numbers. Where a tag sits inline with a description, I keep the description and drop the tag along with any "see" that introduces it. Here the tag is on its own line, so the whole line goes. Nothing about behaviour changes: the conditions, the null checks and the class are untouched. No test is needed beyond confirming the project still builds.